The Camel load-profile view and its table export fall out of step in several ways. A selected capture object that is nested, or read with attribute 0, gets a single title row in the list view, while its values spread over several rows, so values land under the wrong titles. A scaler/unit value with only 2 or 3 fields throws instead of showing blank. In the table export, an unknown class with attribute 0 drops its value and shifts later columns. Exporting outside column-per-item mode fails on the first value. Titles and values should always line up, with no crashes.

The list view is built in two passes. The titles pass adds one row per selected capture object, using the description plus unit, and adds a "Description" row where value descriptions exist. The values pass then appends one sub-item per capture point to those rows by index, so the two passes must produce the same rows in the same order. For nested objects, and for attribute 0 objects, the values pass probably writes one sub-item per expanded field. The titles pass still adds only one row for such an object, so every later value sits one or more rows too high.

I'll have the titles pass expand these objects the same way the values pass does. When GetIsSelectObj is true, I first call InitCamelRowOfCaptureObjDetail, and if that fails, InitCamelRowWhenAttr0 with the class ID, attribute ID and description, collecting sub-titles into a list. If either call returns true, I add one row per sub-title and continue, so the plain title row and the Description row are skipped for that object. Reusing the existing helpers keeps the title expansion tied to the same rules as the value expansion. I prefer that to collapsing the values pass into one cell, which would hide detail users rely on. I still need to confirm that the values pass also emits no Description value for expanded objects, since the new doc comment commits to that.

Separately, the scaled-value line guards on splitvalues.Length >= 2 but reads splitvalues[2] and splitvalues[3]. With 2 or 3 fields it throws. The line after it already guards on >= 4. Raising this guard to 4 makes both cells blank together, so short data leaves empty cells rather than aborting the whole view. The comment should just say that 4 fields are needed.

In the non-list-view AnalysisProfileDataWhenAttr0, the switch has no default. An unknown class falls through to return true having added nothing. The caller then drops the value, while the titles pass adds a title for it, so every following column shifts. Returning false from a default case matches the list view version: the caller adds the raw value under its own title. I could emit an empty placeholder instead, but showing the plain value is more useful and keeps the two code paths consistent. The doc comment needs rewording to match.

In the table build, rows are added from ProfileDataTitleList only when Global.IsInitColumnsByItems is set. The loop that follows indexes dt.Rows[rowIndex] in either mode, so the other mode throws on the first value. I'll add one row per title unconditionally. I should check that the other mode does not also add rows elsewhere, which would double them.

Tests should pin down several things. For a profile with a nested object and an attribute 0 object, the titles pass row count must equal the number of sub-items the values pass writes per capture point, and the titles must line up. A scaler/unit value with 2 or 3 fields must give two blank cells without an exception, and a 4-field value such as 3E8 with scaler FE must still give "10.000" plus the unit. An unknown class with attribute 0 in the export must show its raw value in its own column, with later columns unshifted. Building the table with IsInitColumnsByItems off must not throw, and each title must get its own row.